The purge-and-trap task classes name their local activity variable `_Act` inside `ITask.Execute`. That name looks like a private field and breaks normal C# local naming. Rename it to a conventional camelCase local in every task, so the code reads consistently and is not mistaken for class state. Behaviour must stay exactly the same.

In `ITask.Execute` for the gas ISTD task, the code asks `_host` for the "PTGasISTD" activity and stores it in a local called `_Act`. It sets the "target" input from `_host.toModule(Target)` and the "isISTDGasPortOpen" flag, then passes the activity to `_host.ExecuteActivity` inside a try that catches `CScripting.ScriptException`. The underscore prefix suggests a field, which a reader of a method that also uses the `_host` field could easily misread. I'll rename the local to `activity`, which matches what it holds and follows local naming conventions.

The rename is purely mechanical. The activity name strings, input keys and the catch handling stay the same, because the keys must still match the script's parameter names. The sibling purge-and-trap tasks share the same pattern, so they get the same rename for consistency. I should check whether the catch block or later code in each method still refers to `_Act`, since a missed reference would fail to compile. No new test is needed beyond existing behaviour. If any test exists, it should still show that the same activity is created with the same inputs and executed.